The SageID sign-in dialog can misbehave when the token request ends. The error box and the closing of the form can run on the wrong thread, and that can fail or hang. Sign-in must report failures and errors reliably and always close the dialog once the request finishes, even if the form is already gone.

Today RequestAccessToken calls SSOConnectHelper.ControlAccesToken and then, in place, shows PaieMessageBoxHelper.PaieMessageBoxErreur on failure or on exception, and finally calls Close(). The method probably runs off the UI thread, since it waits on a blocking token request. If so, showing a message box owned by the form and closing it from that thread touches WinForms controls cross-thread, which can throw or deadlock. The UI work needs to be marshalled back onto the form's thread.

I'll keep the try/catch and the logging exactly as they are. Instead of showing the box straight away, each branch only records the message text. After the try/catch, a single BeginInvoke runs a delegate that shows the box if a message was set and then calls Close(), so the error shows before the close on every path. I choose BeginInvoke over Invoke so the worker never blocks waiting on the UI thread. I wrap it in a catch for InvalidOperationException, because BeginInvoke throws that if the form's handle is already destroyed, and by then there is nothing left to close. A test should pin down that the dialog closes on success, on failure and on exception, and that the message appears only in the last two cases.